The WCF service enum `tipoProcesso` (nessuna, convalida, convalidaEapprova) is defined at the bottom of an invoice-document types file, in a second `K2lib.fxtWcf` namespace block. The document types are being reorganised, and the enum should sit with the other WCF service types. Its name, values and XML serialisation must not change.

Right now the file holding the `K2lib.fxtDoc` invoice types ends with an extra `K2lib.fxtWcf` namespace block. That block holds only `tipoProcesso`, an int-backed enum with a `System.Xml` generated-code attribute and an `XmlType` bound to the K2svc data-contract namespace. It is in the wrong place. Anyone reading the WCF proxy code won't find it there, and as the `fxtDoc` classes get split into their own files, it could easily be lost or duplicated. I'll move it into the file that already holds the `K2lib.fxtWcf` proxy types. Nothing in its declaration changes: the same attributes, the same explicit values 0, 1 and 2, and the same XML namespace. Wire compatibility depends on those.

The main risk is ending up with two definitions of the type, or with none. So I delete the old block completely and keep the file's remaining namespace `K2lib.fxtDoc` only. A test should check that `tipoProcesso` still serialises to and from the same element text for each member. It should also check that the project builds with exactly one declaration of the type.